The document-line record definitions describe the same columns with different type vocabularies. This one declares decimal columns such as PRICE (15,4), QTY (15,3) and DISC (11,8) as integers. It declares INVDTE, a 10-character date, as a date-time. Sibling line records use yet other names for the same columns.

Any code that reads these definitions to format, validate or map the columns can truncate decimals or treat the date wrongly. Every line record should describe its columns with the same shared string, numeric and date types, and the foreign references should state their options explicitly.

This record currently declares its columns with FieldType.Int for every numeric column, including ones that carry a scale. COST, PRICE, EXTPRICE, DISCAMT, WEIGHT and VOLUME have 4 decimals, QTY and QTY1 have 3, PROM has 2, FPITEM has 4 on a width of 13, and DISC and DISC2 have 8 on a width of 11. Calling these Int contradicts the scale argument passed right next to it. Anything that trusts the type over the scale would round prices and quantities. INVDTE is declared as FieldType.DateTime with a width of 10. That width only fits a date, not a timestamp.

The sibling line records have the same problem with different spellings. One uses Text/Number, another CHAR/NUMERIC/DATE, another Character/Number/Date. They are all moving to String, Numeric and Date. So the fix here is not a local reinterpretation of Int. It is to bring this record onto the shared vocabulary. Every Int becomes Numeric, whether or not it has a scale, and DateTime becomes Date. The string columns already use FieldType.String and keep their sizes. I considered keeping Int for the scale-less counters (SEIRA, INVNO, LINENO, IS_KENO). But the other records treat those as Numeric too, and a single numeric type with width and scale is what the rest of the definitions rely on.

Widths and scales stay exactly as they are. Only the type token changes. LINENO stays at width 3, so the 999-lines-per-document ceiling that the sibling records comment on still applies here. IS_KENO is a one-digit flag. As Numeric with width 1, it still holds 0 or 1, and I need to check that whatever reads it does not start expecting a decimal value. SEIRA at width 2 and INVNO at width 8 are unchanged in range.

The foreign references to ItemRec, WarehouseArtablRec, PurchTypeArtablRec and the three dimension tables currently use the short constructor. VENDNO already passes two booleans (false, true). I am writing the other references with both booleans as false so every reference states its options the same way. Probably the short overload or its defaults are being changed elsewhere, and relying on the implicit values would be fragile. I still need to look at ForeignReference to confirm that false, false matches whatever the short form does today. The intent is to keep behaviour the same for these six references.

Beyond this record, anything that switches on FieldType needs a look: grids, exporters, validators, and SQL or schema generation. Those places must handle Numeric with a scale and Date without a time part. Any remaining use of Int or DateTime in other records has to be moved as well, or the enum cleanup will not compile. The sibling line records are being converted at the same time. Further records probably need the same treatment.

A test should build this record and assert the declared type of each column. It should check that the price, quantity, discount, weight and volume columns are Numeric with their existing widths and scales. It should check that SEIRA, INVNO, LINENO and IS_KENO are Numeric with scale zero, that INVDTE is Date with width 10, and that the string columns are unchanged. It should also check that the six references keep their previous resolution behaviour, while VENDNO keeps its (false, true) options. Round-tripping a line with a four-decimal price through whatever consumes the definitions would catch any lingering integer treatment.